On Mono, right-clicking a row in the item grid does nothing, even though rows carry their own context menus that appear on Windows. Users on Linux or macOS therefore cannot reach those row actions. Right-clicking a row should open that row's menu on every platform.

The grid setup stores the file in `grid.Tag` and hooks `CellValueChanged`, detaching the handler before attaching it so a repeated setup never registers it twice. Rows get their own `ContextMenuStrip`, and Windows Forms on .NET shows it automatically on a right click. Mono's `DataGridView` apparently does not honour the per-row menu, so the menu never shows. I'll hook `CellMouseClick` the same detach-then-attach way and show the row's menu myself at `Cursor.Position`.

Header clicks arrive with a `RowIndex` below zero and must be ignored. Rows without a menu need a null check. On .NET the framework may already have opened the menu before the click event fires, so I skip the call when the menu is already `Visible`; that probably avoids a double show or flicker. A test should check that right-clicking a row opens its menu once, and that header clicks and left clicks open nothing.